The test class for the flooding data container has a test that sets the three module file paths on the couplings container and then fires the domain file-path event by hand. It pins internal wiring rather than real behaviour. It should go, leaving the container's data-change notification test as the file's coverage.

The test builds a FloodingDataContainer and sets M2DModuleFilePath, MRiverModuleFilePath and MUrbanModuleFilePath. It then calls FireDomainFilePathChanged directly with the M2D path and asserts that ModelSetupFilePathChanged delivers it as AffectedInstanceInfo.Instance. The event is raised by the test itself rather than by any path change, so this mostly checks that one public method forwards to one event, plus two plain property round-trips. That ties the suite to FireDomainFilePathChanged being public and to how the args carry the path. Those details are probably being reshaped elsewhere, and sibling test files are being trimmed of similar narrow tests in the same pass.

I'll remove only this test method and keep the earlier test in the class, which checks that the first notice carries first.Id as PropertyName and an Add action. Nothing else in this file should need to change. I still need to check whether any helpers or usings become unused once the test is gone, and whether other tests still cover the couplings container's path properties.